When items are gained or lost while a wing panel is open, the goods counts shown there stay stale. The upgrade cost cells, the JL goods cells, and the make recipe's material keep the old numbers until the page is redrawn. They should update as soon as the bag changes, so players are not misled about what they can afford.

Today the upgrade page's FixedUpdate only reacts to bRefresh, which is raised when wing data changes and redraws the whole level page. A goods-list message from the server does nothing to it, so each Item_WingSUpCost in costItems keeps showing whatever count it had when last drawn. I could reuse bRefresh for goods too, but that redraws the whole page for a simple recount. I would rather add a separate static flag, bRefreshNum. FixedUpdate will check it first and call ShowMyHaveNum on each cost cell. That keeps the pattern the panel already uses of a static flag consumed on the next tick.

The same gap exists in the JL tab and the make recipe, so they get matching flags. A new MSGS2C_GOODS_LIST handler in PlayerManager raises all of them, along with the red dots. The handler can fire while a panel is closed, so the flag may sit raised until FixedUpdate runs again. That is probably harmless, since it only recounts. The make page has to remember which need slot holds the material, so it can redraw only that one. A test should send a goods list and wait for the displayed counts to change on the make and JL tabs.